Many Ebx types implement GetHashCode with the same FNV-style fold, but each one hard-codes the offset basis and prime. Some write it as -2128831035 and others as (int)2166136261, so it is hard to tell that they are the same algorithm or to check them. The seed and multiplier should be defined once and shared by every GetHashCode. The hash values must not change.

Right now this GetHashCode seeds an int with -2128831035, which is the 32-bit FNV offset basis 2166136261 read as a signed int. It then folds in Source, Target, SequenceGuid, Level, Checkpoint, Data, Length, SourceYaw, SourcePitch and IsYawPitchValid, in that order, by multiplying by 16777619 and XORing each field's hash. Other Ebx records use the same scheme but spell the seed in several ways, sometimes with a cast inside an unchecked block. I want one shared pair of named values, an init and a prime, and I will use it in this method and the sibling ones. That keeps every method recognisable as the same hash, and I do not need a helper that hides the ordering of each fold.

The named values have to hold exactly the current numbers, so that the hash codes come out the same as before. I will keep the field order and the xor/multiply structure as they are. This method has no unchecked block, so its multiplies stay as they are. Other files multiply init by prime directly inside unchecked(...), and that only compiles if the product is allowed to wrap, so the shared values probably need to be int constants. A test should fix the hash of a sample instance at the value that the literal-based formula gives, and check that two equal instances still hash alike.